When the server config sets a back-office price group (PriceGroupBO) that differs from DefaultPriceGroup, generated inventory item lists get no price for their lines. The two groups are required to match at once, so nothing qualifies. Lines should take the back-office group's price when it is set, and the default group's price otherwise.

Today the price lookup in the item-list generation reads DefaultPriceGroup into priceGroup and PriceGroupBO into specificPriceGroup, then filters each item's PriceTable twice. The first filter keeps only specificPriceGroup rows when it is set. The second always keeps only priceGroup rows. With both groups configured and different, no row passes both, so FirstOrDefault returns the default and PriceDefaultGroup ends up empty. It only works when PriceGroupBO is null or equals DefaultPriceGroup. I am making the second filter conditional as well, so it applies only when specificPriceGroup is null. That makes PriceGroupBO take precedence outright. The existing chained-Where shape stays, and the query stays translatable. The comment above it also needs updating to state that precedence.

In the existing test I will add a "Wholesale" price group and point PriceGroupBO at it, keeping DefaultPriceGroup at the base group. I will give a new item a base price of 1.30 and a wholesale price of 0.90, generate a list, and assert the line's PriceDefaultGroup is 0.90. That pins down both the precedence and the old empty-intersection failure.